The SQL helper's select methods run each query twice: once on its own and once again when the adapter fills the result set. Stored procedures or statements with side effects therefore act twice per call, and read cost doubles. Each call should run its query exactly once.

Both select paths in this helper build sqlComm, add the parameters, and call sqlComm.ExecuteNonQuery(). They then set the command as myAdapter.SelectCommand and call Fill. Fill runs the command itself, so the ExecuteNonQuery result is thrown away, and its only effect is to execute the query text a second time. A comment already says as much. For plain SELECTs this only wastes a round trip. For stored procedures, or batches that insert or update before selecting, the writes happen twice.

The fix is to drop the stray ExecuteNonQuery and let Fill be the single execution. Wrapping it in a flag would not help, because Fill always runs the command. The same pattern shows up in selectCommand code elsewhere in the DAL, so those places need the same fix. Other behaviour stays as it is. Only Tables[0] is returned. The second method still does not null-check its parameter array, so a null array still lands in the catch. A test should run a procedure that inserts a row and returns a result, then assert that exactly one row was inserted and the table came back.